The installer window's code-behind is hard to read and produces a pile of compiler warnings. Many locals have cryptic names (ts, ter, SETUP_URL, servicekill, max), and there are values assigned but never read, exception variables that are caught but never used, a redundant cast, a System.String spelling, and a stale comment. Please clean this up so the file reads clearly and builds without these unused-variable warnings. Installer behaviour must stay exactly the same: the same dialogs, downloads, retries, process shutdown attempts, extraction and launch.

The installer window's handlers do their work correctly, but they are noisy. When the window closes mid-install, the confirmation result goes into `ts`. In the folder picker, the chosen path goes into `ter`. The per-file download URL is `SETUP_URL`, a constant-style name for a loop local. The process-killing loop uses `servicekill` and `max`. Beyond the names, several results are stored and never read: the `Process.Start` return values in `TermsLink_Click` and `Launch_Click`; the `ts` from message boxes whose only job is to inform before `Application.Current.Shutdown()`; the `DirectoryInfo` from `Directory.CreateDirectory`; and `proStatus` and `exitCode` in the elevated-process helper. In the output-capturing helper, `exitCode` is also set and never read, and `output` is read only to be returned. The `catch (Exception ex)` and `catch (Exception e)` clauses never touch their variables. Each of these produces a warning and makes a reader wonder whether something was meant to use the value.

I'm doing a behaviour-preserving cleanup rather than starting to use those values. Logging `Process.Start` results, or checking the elevated process's exit code, would be a real behaviour change and belongs in a separate piece of work. Here I only rename for intent and drop the dead stores. The exit-prompt result becomes `confirmed`. The folder path becomes `selectedPath`, and it keeps the `\gbaz` suffix check and the `SELNONEX` append unchanged. The URL becomes `fileUrl`, the loop variable becomes `processName` and the counter becomes `attempts`. For the informational message boxes I call `CustomMessageBox.Show` without assigning the bool. The dialog still blocks, because the call itself stays.

A few spots need care. In `Install_Click` the nullable `isCheck` can be inlined as `TermsCheckBox.IsChecked.GetValueOrDefault()`, which still treats null as unchecked. In the progress callback, `progress.downloaded / 1024 / 1024` is already long integer division, so the `(long)` cast adds nothing and the megabyte value does not change. `System.String[]` becomes `string[]`, which is the same type. In the output helper, returning `outputBuilder.ToString() + errorBuilder` directly yields the same string as before. The `process.ExitCode` read goes away, but it ran after `WaitForExit` had already been awaited, so nothing it did is lost. The same holds in the elevated helper, where `ExitCode` was read after `WaitForExit`. The `// variables` comment before `recTool` says nothing, so it goes.

The rename has to reach every use in its scope. `ter` is used in the `EndsWith` check, in `Path.Combine`, and in both assignments to the text box and `installationPath`. `SETUP_URL` is only passed to `DownloadFileAsync` inside the retry loop. `servicekill` appears in both `GetProcessesByName` calls. `max` appears in the while condition and the increment. Missing any of these would break the build, so the compiler will catch it. The retry count of 5 with its 2000 ms delay and the 3-attempt cap on the kill loop stay exactly as they are.

Since nothing outside the file references these locals and the change touches no member signatures, no other file needs updating. `installDataDlDir` and `installationPath` are fields, not locals. They keep their names and are still assigned in the same places.

Testing here means confirming equivalence. The build should finish with the unused-variable warnings gone. A manual run should confirm that unchecked terms still block the install, and that the folder picker still appends `SELNONEX` unless the chosen folder ends in `\gbaz`. During a download the size text should still read `current/totalMB`. Cancelling mid-install should still prompt and respect the answer, and launching should still start the executable from the install path. An automated test could also pin down the folder-suffix rule.